The game tests share one running game, so each test inherits whatever screen the previous test left behind. That could be a paused stage, a clear or game-over screen, the title, or an open exit box. Tests cannot reliably start from the stage select, cannot pick a stage page and begin play the way a player would, and the test that quits the game has to run after all the others. I want a way for every test to get back to the stage select using only pad input, then choose a page and enter a stage. I also want game-state reads to happen on the game thread, and a fixed test order so the exit test runs last.

Right now the host starts the game on a background thread and offers Call, which queues a function to run on the game thread before the next update and waits for its result. Menu, though, reads MenuFacade's private "state" field directly from the test thread. That read is not synchronized with the game loop, so I want it to go through Call as well. Private only looks at non-public instance fields. I also want to read the select's "stage" field, and I'm not sure that one is an instance field, so I'll add the Static flag to be safe.

If Menu, Page and the others use Call, helpers that run inside a Call would deadlock whenever they nest, because the game thread would be waiting on itself. To avoid that, I'll keep the thread in a static gameThread. Call will check whether it is already on that thread and, if so, run the function inline. Pulling the current-thread check up front is cheaper and clearer than adding a separate non-queued read path for every accessor.

The main need is ToSelect. I'd rather drive the game with the same pad presses a player uses than reset singletons by reflection. Reflection resets would skip the real transitions and could leave half-built stages behind. The loop reads the menu state and GameState.NowState each time round and reacts to what it sees. On the title it presses Start. On pause it moves down and presses A. In play, in Game or Tutorial, it presses Start to pause. On Clear or Miss it presses A. If it is on the stage select but the IsEnd property is set, the exit box is open, so it presses B. IsEnd is a property, not a field, so I need a PrivateProperty reader. Any unknown state gets ten frames of waiting. The loop only succeeds when the menu is StageSelect, NowState is Title, and the exit box is closed. Even then it waits for Stage.IsCreate to clear so the preview has finished building. It gives up after 200 rounds with a TimeoutException rather than hanging. It also calls VirtualPad.ReleaseAll first, so a button held by an earlier test can't leak in.

The ordering of the in-play branch matters. A pause shows as MenuState.Pause, so that branch is checked before the Game/Tutorial one. The Start press in play is guarded on both state sources agreeing, so I don't press Start during a countdown or some in-between state.

SelectPage moves the cursor. The comment says the page indices wrap over 101 entries: tutorial, technique, then Stage001 to 099. So I compute the forward distance modulo 101 and press RightShoulder for big jumps and DPadRight for small ones, re-reading Page after each press. This relies on RB jumping by at least five and not skipping past the target in a way that loops forever. I still need to check how far RB actually moves in StageSelect. EnterStage chains ToSelect, SelectPage and A, then waits up to 1200 frames for State.Game, which covers the countdown.

Finally, xunit needs an orderer. ByName sorts test cases by method name using ordinal comparison, so a test class marked with TestCaseOrderer("Tests.ByName", "Tests") runs in a predictable order and an exit test named to sort last shuts the game down last. The tests to pin this down are J01, where Start on the title reaches the stage select, followed by tests that call EnterStage from different leftover states and confirm that ToSelect always recovers.